The logging levels in this codebase mix two naming styles. Some call sites use all-caps names such as DEBUG, WARNING, ERROR, INFO, TRACE and FATAL, while others use Information, and there are overlapping levels whose differences nobody can explain. We want a single, smaller set of levels with ordinary .NET casing, used the same way everywhere, so that callers pick a level without guessing. The server startup and shutdown code must log each of its existing messages at the same severity it has today under the new names.

The server startup code writes its trace messages through DraritixTrace.WriteLine and tags each one with LoggingTags.UniversalSqlServerTags and an upper-case LoggingLevel member. The license contract code, the interactive and non-interactive waits, the shutdown-requested notices and the "no server instances to stop" message all use LoggingLevel.DEBUG. The exception raised by a server instance during stop and the "NOT ALL ... STOPPED WITHIN" message use LoggingLevel.WARNING. The exit after a failed license check uses LoggingLevel.ERROR. None of this is wrong in behaviour. The problem is the vocabulary. Other parts of the solution use LoggingLevel.Information, LoggingLevel.TRACE and LoggingLevel.FATAL, and one headless error path compares against NONE and ALL. The enum has too many overlapping members in two naming styles.

I am moving the enum to a small set of PascalCase members: Debug, Info, Warning, Error and Failure. The old members probably go away entirely rather than lingering as obsolete aliases. Aliases would keep both spellings compiling, and the mixed style would never disappear. Removing the old names turns every leftover call site into a build error, which is the checklist I want. Because of that, this file has to change along with every other caller in the same step.

For this file the mapping is direct and meaning-preserving. DEBUG becomes Debug, WARNING becomes Warning and ERROR becomes Error. I am not taking the chance to re-grade messages here. For example, the "Give N server instances up to ... ms" notice is arguably informational, but changing its severity would silently change what operators see at their configured threshold. That decision belongs in a separate change. The message codes such as itgenpgm014 through itgenpgm017 and itgenpgm189 through itgenpgm194, the text, the tags and the surrounding control flow all stay as they are.

Elsewhere the mapping takes more judgement, and that is where the edge cases are. TRACE has no direct successor, so the OAuth re-authentication traces fold into Debug. FATAL becomes Failure, and Information becomes Info. The headless error-dialog condition used to exclude NONE, INFO and ALL. It now has to be restated in terms of the new members, and its comment still mentions NONE, INFO and ALL. I need to look closely at whether that condition still expresses the intended rule, because NONE and ALL were not real severities. I also need to check how any configured threshold, such as a level read from settings, is parsed. Old spellings in existing configuration files probably need case-insensitive parsing or an explicit mapping, or they will stop working.

I also need to check anything that serializes the level name into log output or a database column. A consumer filtering on "WARNING" or "DEBUG" as text would see "Warning" or "Debug" after the rename. Numeric values could shift too if members are dropped, so any persisted integer level needs a look before I remove or reorder members.

For tests, the build itself enforces that no old member remains. Beyond that, a test should pin down the severity of the shutdown-path messages. It should check that the "not all instances stopped" message is emitted at Warning, that the normal stop messages are emitted at Debug, and that the failed-license exit is logged at Error. A second test should cover the threshold filter, confirming that Debug messages are suppressed and Warning messages pass when the threshold is Warning. Finally, the headless error path needs a test showing which levels print details, since that condition changes its terms.